The schematic drawing code repeats the same magic numbers in many places. These are the 10-pixel grid unit used to turn node and shape offsets into pixels, and the 1000000 distance that marks a path as vacuum rather than water. There is also a 10000 start distance for secondary start nodes elsewhere. Because the literals are scattered through shape layout, pipe coordinates, node markers and pen selection, changing the grid size or a distance threshold means finding every copy by hand, and a missed copy quietly misaligns drawings or miscolours pipes. Each of these values should be defined once and used everywhere.

In this file, the shape bounding rectangle is computed with a switch on item.Orient, in both a mirrored and a non-mirrored branch. Several cases multiply the shape size SzX or SzY by a bare 10 to get the far edge in pixels, then subtract Hgh or Wid and an offset. This applies to Up, L and R in the first branch and to Up, L and Dn in the second, and R shares its case with default. Further down, the large Vacuum shape has an edge from node 0 to node 2 weighted 1000000. That weight is the same number the pipe drawing code compares against with distance < 1000000 to choose the water pen over the vacuum pen. The two numbers only agree by coincidence of typing, and nothing ties them together.

The problem is that each meaning is scattered. The 10 in the rectangle maths is the same grid unit that pipe endpoints use, startNode.X * 10, and that the node-marker triangles use, item.X + 10 * nd.X. If one of these copies drifted, connections would no longer meet the bitmaps. The same goes for the vacuum weight: if the edge weight and the pen threshold disagreed, pipes behind a vacuum node would render as water.

I am introducing named values on a shared Const holder: GridSize for the pixel grid, Vacuum for the vacuum distance, and SecondaryStart for the 10000 that the shortest-path reset passes to nodes[heapIx].Reset. I considered a per-file private constant, but that would keep the copies separate and leave the cross-file coupling implicit, which is the actual hazard. Making these configurable settings is also unjustified. Nothing needs to vary them at runtime, and const ints keep the arithmetic identical.

This must be a pure rename with no behaviour change. Every substituted literal has to keep its original value and position in the expression. I have to be careful not to replace numbers that only look similar. The 60 weights on the Vacuum edges stay literal, as do the offsX/offsY/wid/hgh values in the shape table and the 7, 4 and 14 pixel sizes of the marker triangle. Those are pixel dimensions of particular artwork, not grid multiples. The pen-selection comparison keeps its strict less-than, so a distance exactly equal to Const.Vacuum still counts as vacuum, as it does today. Other shape definitions further in the table probably carry 1000000 or 10 * grid arithmetic too, so I still need to search the whole project for remaining occurrences, including comments that mention the numbers.

Along the way I notice that the summary comment describing the S/M/L/XL pipe lists and allPipes is attached to measuredValueBrush instead of allPipes. I am moving it to the field it describes while I am touching that area.

For verification, a test should check that the shape rectangle for each orientation and mirror state matches the previous pixel values for a known item position and size. It should also check that a pipe fed from the vacuum node still selects the vacuum pen while an ordinary path still selects water. A pipe endpoint test such as item X 100 with node X 2 giving 120, as the comment describes, pins the grid unit down.